The code that builds template steps from the form reads each step's Rate and VolumePressure text boxes, and step 5's Tolerance box, by calling ToString() on the Text property. Text is already a string, so the extra call adds nothing and makes a reader wonder whether some conversion is meant to happen there. The same noise repeats across all six steps. I want these reads simplified so the code states plainly that the text is parsed as it is typed. Saved steps must behave exactly as they do today, including the invariant-culture parsing of decimal values.

Each step block follows the same pattern. Once IsStepNValid() passes, the code creates a TemplateStepEntity with the step number. It sets Type from the combo box's SelectedValue and parses Rate and VolumePressure with Convert.ToDouble(txtRateN.Text.ToString(), CultureInfo.InvariantCulture). Unit comes from another combo box. Hour and Minute are read through Convert.ToUInt16 and cast to UInt32. In step 5, Tolerance is assigned txtTolerance5.Text.ToString().

The problem is readability, not behaviour. TextBox.Text returns a string, and string.ToString() returns the same instance, so the call is a no-op. It suggests a conversion that does not exist. It also makes the lines look different from the Hour and Minute lines next to them, which pass txtHourN.Text straight into Convert.ToUInt16. With the call gone, all six blocks read the text boxes the same way and the invariant-culture argument is easier to see.

I'm leaving the SelectedValue.ToString() calls on the combo boxes alone. SelectedValue is typed as object, so ToString() is a real conversion there and is needed to assign to the string properties. I also don't want to pull the six near-identical blocks into a shared helper, even though the repetition invites it. That would touch control lookup and step numbering and would be a larger change than this one. The comments above step 1 are unchanged. One explains why the decimal separator must be "." regardless of the Windows locale. The other notes that Convert.ToUInt16 throws OverflowException, which gets past the inner FormatException handlers. Both still describe the code accurately.

The one edge case worth checking is null. If Text could ever be null, calling .ToString() on it would throw NullReferenceException. Convert.ToDouble(string, IFormatProvider) given null returns 0 instead. For a WinForms TextBox, Text probably never returns null and gives an empty string when cleared. An empty string makes Convert.ToDouble throw FormatException either way, so the outcome for blank fields should not change. I'll confirm these controls are ordinary text boxes and not a custom control that could return null. The Tolerance assignment is a plain string copy, so dropping the call there changes nothing as long as Text is non-null.

Nothing outside these step blocks has to change. I will still check whether the tolerance assignments for the other steps use the same redundant pattern, so the cleanup is consistent. I'll also look elsewhere in the file for similar .Text.ToString() reads, in the validation methods or the code that loads a template back into the form. I don't want to widen the scope beyond harmless cleanup.

A test should confirm that building a template gives the same entities as before. Valid decimal input such as "1.5" in the rate and volume fields should parse to 1.5 under a culture whose decimal separator is a comma, since invariant parsing must keep working. Blank or malformed values should still raise the same FormatException path. Step 5's Tolerance should hold exactly the text entered. The step count and any step-type checks that follow, such as the one for "PCA", should give the same results as before.